Remove the redundant explicit int casts in PhpManager's byte-scrambling loops, where table entries and buffer bytes are cast to int before being XORed. They add noise and trip analyzer warnings. The code should read cleaner and behave exactly as before.

In the encode and decode loops of PhpManager, each step reads a table byte (TABLE[j] or PhpManagerUtil.EncryptTable[j]) and a buffer byte (bin[i]). It casts both to int, XORs them, and writes the result back with a (byte) cast. The element types of bin and the tables are probably byte, which C# widens to int implicitly. That makes the (int) casts redundant, and they are likely the source of the analyzer hints. I'm only dropping those casts. The final (byte) narrowing has to stay, because int to byte needs it, and the j index arithmetic stays as it is.

I should check that TABLE and EncryptTable are really byte or another type that widens implicitly. If either is something like uint or long, the result would no longer compile. The other files in this cleanup pass probably carry similar cast removals. A round-trip test should pin the behaviour: encoding then decoding a buffer returns the original bytes, and the output for a known key matches what it was before.